Two enum comments in the AXADDINLib interop declarations say the numbers for the network-view page names and the NetDeviceManager result names "in the add-in's newer library are not in the tree." That remark is distracting and adds nothing for readers. The comments should just say what each group is for.

Two enums in AXADDINLib have groups with comments that go beyond describing them. One group is the page values the network view sets (eOUPG_COMMUNICATION, eOUPG_PARAMETER, eOUPG_PROCESSDATA and the rest), which follow eFirmwareDownload = 4 without explicit numbers. The other is the result names NetDeviceManager reads, where eOk aliases eSucceeded and eInvalidSystemTag = 7 starts the numbering. Both comments add a remark about numbers in a newer library not being in the tree. That is a note about where values came from, not about what the code does, and it will go stale.

I will trim each comment to its first clause: "The pages the network view sets." and "The names NetDeviceManager reads; eOk is the success value." No enum value or number changes, so behaviour and binary layout stay the same. Nothing else needs editing, and there is nothing a test could pin down beyond the build still succeeding.